Several GUI tests for the device tabs hang or check the wrong thing. Adding a HEX program file from the operation page opens an address dialog that nothing answers, so the test stalls. The device read-back helper calls the console `/read` command in a way that does not line up with how the other tests call the console, and when the read fails the test shows no useful output. The property-grid checks read and set values in a way that may not match what the grid itself edits. The tests should drive the same paths a user does, finish without waiting, and show the console output when a call fails.

Today the block and unique-code tests call `window.AddProgramFile` directly with a HEX file. For a HEX file that call brings up `FileAddressDlg` as a modal dialog. Nothing in these tests answers it, so the call stays inside the dialog's message loop and the test never gets to its assertions. The suite already has `WhenShown<T>` for answering dialogs. I'll add a small private helper that registers a handler to click the dialog's `buttonOK`, which keeps offset 0, and then asserts that `AddProgramFile` returned true. The two call sites switch to this helper, so each one states what it means in a single line.

`ReadDevice` passes the console an absolute path built with `t.PathOf("read.bin")` and the size formatted as hex. The other console calls in this file, such as the `epv` run in the ReadBlockInfoDlg test, pass bare file names and rely on the run resolving them in the test directory. I'll pass "read.bin" the same way and read the result back through `t.PathOf`. The size goes out as a plain decimal string while the address stays hex. That is probably how the `/read` command parses its two numbers, but I should confirm it in the argument parsing before I rely on it. A bare `Assert.Equal(0, …)` also throws away the console's output, so I'll assert `exitCode == 0` and attach `output` as the message. A failed read then explains itself. The `epv` call in the ReadBlockInfoDlg test changes to match: it writes the hex file first and then passes "one.hex" by name.

The grid helper sets values, and the tests get them, through `TypeDescriptor.GetProperties(grid.SelectedObject)[name]`. That descriptor is not always the one the grid edits through. A custom type descriptor or converter on the selected object, or a property that sits under a category or inside an expandable row, can give the grid a different descriptor with different conversion or validation. The OPBT1 check, where text that is not hex is refused and the old value stays, depends on going through that same path. So I'll go up from `grid.SelectedGridItem` to the root through `Parent`, flatten the tree recursively, and take the first item whose `PropertyDescriptor.Name` matches. `SetGridValue` and a new `GridValue` both use that row. The option-byte test, the Flash Options viewer read and the ID-code dialog all move to `GridValue`.

There are edge cases. `SelectedGridItem` may be null if the grid has not built its rows yet. All current callers use a grid that is already shown and has an object selected, so I'll accept that for now. If a name is missing, `First` throws, which is a clear enough failure in a test. Category rows have no descriptor, which is why the lookup skips items with a null `PropertyDescriptor`.

Other files need changes alongside this. The main-form tests should get a watchdog that notes any modal dialog left open too long, closes it and fails the test in `Dispose`, so a missed dialog like `FileAddressDlg` turns into a failure and not a hang. Where those tests need a full path they should wrap `WriteHex` in `PathOf`, and the sequence comparison there should compare arrays. The console-mode startup code also stops calling `TempData.Instance.Initialize()`, which is worth a second look when these tests run.

The tests should pin down a few things. A HEX file added through the dialog at offset 0 must program and verify. Only the intended blocks must read back as written. The refused OPBT1 text must leave the value the grid actually shows unchanged. The ID code must show what the grid row reports.